Commands in the location info editor (changing or clearing the responsible employee, changing the home location, and changing or clearing the template) report failures through an error-handling mode that differs from the rest of the GUI. Across the application, commands pick from many overlapping modes, some differing only in capitalisation. As a result, the same kind of failure can be presented differently from one screen to the next. These editor commands should report errors the way other interactive screens do: shown to the user on the display overlay and handled on the UI thread. Their enable and execute behaviour should stay the same.

Today LocationInfoEditorVM builds five AdvancedCommand instances. They cover changing or clearing the responsible employee, changing the home location, and changing or clearing the template. Each command takes mInfo.ErrorHandlerFactory, its own LocEnum condition location (such as LocEnum.ResponsibleEmployee or LocEnum.ClearTemplate) and HandlerType.Gui. Only that last argument controls how a failure inside the execute delegate is surfaced. The CanExecuteDelegate and ExecuteDelegate lambdas are fine, and I am not touching them.

The underlying problem is that HandlerType has grown many near-duplicate values. Other view models use Gui, GUI, UI, UI_SYNC, Foreground, TouchScreen, UserInput, SelectionChanged and Logging for what are essentially the same user-initiated button commands. Gui and GUI differ only by case, which is a clear sign the set was never curated. I want every user-facing command to pick from a small, deliberate set. For these commands that means showing the error on the display overlay and handling it on the UI thread, which is DisplayOverlay_UI. The alternative would be to keep HandlerType.Gui and make the error handler factory treat it as an alias. That would leave callers still spelling the same intent several ways. It would also keep the old values alive indefinitely, so I prefer to change the call sites to the canonical value.

The one real choice per command is between DisplayOverlay_UI and plain DisplayOverlay. These five commands change state that is probably bound to the view, or they open pickers, so any error handling should run on the UI thread. DisplayOverlay_UI fits them. TagEditor is constructed in the same constructor and takes this view model, mInfo and condition locations here. Whatever handler types it uses internally still need a look, so that the tag area of this editor behaves the same as the buttons beside it.

The same migration runs through other view models as well: the work-order whitelist, reports, custom text, notifications, the password dialog, the dashboard widget, the tool list and the TorqCheck mock. In a couple of those files the using for GuiShared.Events becomes a static using. I also still need to check how the error handler factory dispatches on HandlerType, and whether the retired values can be dropped once nothing references them. A test should make an execute delegate throw and assert that the error reaches the overlay on the UI thread, tagged with the right LocEnum condition. It should also assert that the CanExecute results are unchanged.